The database-update parser for fields, keys, foreign keys and table definitions still reaches its translation helper through the old Fenvito.Globalization.Sprachtools namespace. Across the solution, that helper and related shared types now belong under WindowsControlLibrary, and other modules are being moved onto the new location. This file has to follow the same move so it builds against the current library. Parse errors in schema definitions must keep their existing translation keys and formatting arguments ("FIELD error #1.", "Unbekanntes Token (#1): {0}" and so on). Operators should see the same localized messages as before.

Today every error path in this parser throws a plain Exception whose message comes from Fenvito.Globalization.Sprachtools.Translate. These paths cover an unknown column attribute in the default branch of the FIELD loop and the pos != last+1 check after it. They cover a missing '(' or ')' in a KEY definition and unknown ON UPDATE/ON DELETE tokens in the restriction parser. They cover a missing FOREIGN KEY or REFERENCES keyword, leftover tokens when pos != last, an unparseable ENGINE value, an INDEX clause, and a second PRIMARY key in a TABLE. The logic is fine. Only the namespace path to the translator is out of date.

The cause is the relocation of the globalization helper into the WindowsControlLibrary hierarchy. Sibling modules (the print library, PPS.Ressourcen, OptionswahlModul, BelegeModul) are being switched to WindowsControlLibrary.Globalization.Sprachtools.Translate in the same sweep. If this file keeps the old qualifier, it probably stops compiling once the old namespace is gone, or it ends up depending on a stale assembly.

I'll keep the fully qualified call at each site and only swap the root, so each line still reads the same way. A using directive for WindowsControlLibrary.Globalization with bare Sprachtools.Translate calls would be shorter. Still, the other files in this sweep keep the full path at call sites, and a using alias could clash with other Sprachtools names. Consistency makes the sweep easier to review and grep. Several other files also gain a Benutzerverwaltung alias to WindowsControlLibrary.Benutzerverwaltung. This parser never refers to Benutzerverwaltung, so it doesn't need that alias.

Edge cases are mostly about not disturbing behaviour. The translation keys must stay byte-identical, including the German "Unbekanntes Token (#n): {0}" strings and the "TABLE error #2.({0})" format with its temp argument. Otherwise lookups in the translation tables miss and fall back, or the formatting breaks. I should also check that the new Translate has the same params-style overload for format arguments as the old one. The calls here pass sl[i], def[pos] and temp. The catch in the ENGINE branch still wraps the Enum.Parse failure without an inner exception, and I'm leaving that unchanged. The comment about pos ending at last+1 still holds, because the check itself stays the same.

Beyond this file, I need to confirm there are no other Fenvito.Globalization references left anywhere in the project. FenvitoRecordNotFoundException still appears in PPS.Ressourcen, which suggests some Fenvito-prefixed types remain valid for now. So I should only touch the globalization qualifier, not everything named Fenvito. Project references also need a look, to make sure this project actually references WindowsControlLibrary.

For testing, feeding malformed definitions should reproduce each message. Examples are a FIELD with an unknown attribute, a KEY without brackets, a FOREIGN KEY missing REFERENCES, a table with two PRIMARY keys, and ENGINE=bogus. Each message should match what the old build produced under the same culture, including substituted tokens like the offending word in the "Unbekanntes Token" messages. A build with the old namespace unavailable should also succeed, which pins that the dependency is really gone.